The save handler on this office page takes the return address from the PrevUrl request parameter as-is, so it can send users to any address, even one off the site. It should only return users to a page within this site. Otherwise it should fall back to the current page.

Today the handler starts PrevUrl as Request.CurrentExecutionFilePath. It overwrites that with whatever PrevUrl arrives in Request.Params, after passing it through mypub.ReplaceString. ReplaceString cleans characters, but it does not check where the value points. A full URL or a "//"-prefixed address is probably used as-is when the page sends the user back afterwards. The fix is to accept the parameter only when it passes DranoVio.Components.Publics.IsPlainLocalUrl. I use a shared check rather than a local rule such as testing for "http" here, so every page applies the same rule. The other office pages that read PrevUrl get the same condition.

When the check fails, PrevUrl stays on the current execution path, just as it does when the parameter is missing. I still need to confirm that IsPlainLocalUrl rejects scheme-qualified URLs, "//" and backslash variants, and empty strings. Tests should cover those, plus a relative in-site path that must still be honoured.